On Mono, checking whether the MCF core service is running gives the wrong answer when this process started the core itself. The core is not found by its name. As a result, the service is reported as stopped and the session-matching lookup misses it. Detection should work whichever process launched the core.

Today IsServiceRunning calls Process.GetProcessesByName(McfCoreProcessName), disposes the results, and returns whether any were found. Another place in this namespace does the same lookup before it filters for the current session. Under Mono, a process that this one spawned reports its ProcessName as a full path, while other processes report a plain file name. GetProcessesByName compares the whole string, so it misses our own child. I could pass the full path, but then I would miss cores started by something else. Comparing Path.GetFileName(process.ProcessName) to the name covers both forms, and on .NET, where the name is already bare, it changes nothing.

So I'll add an internal static helper on McfCoreClient that enumerates Process.GetProcesses() and filters by file name. The other caller will use it too. Reading ProcessName can throw if the process exits in the middle, so I'll catch that and treat the process as a non-match. Every process I don't return gets disposed, and the callers still dispose the ones they get. A test should check that a process reported under a full path and one reported under a bare name are both matched, and that an exited process is skipped.